After a restart, positions that already have working stops or a closing order on the exchange get a fresh standard stop on top of them, which duplicates exits. The working stops and orders should be picked up and bound to the position, and only the missing ones sent.

Right now the loop over positions sends a standard stop for every position that carries neither info tag. It does this whether or not the position already has a working exit. A position rebuilt at start has no exit attached yet, so it gets a brand-new stop even when active stops for it are sitting in the table. `ApplyStopsToPosition` already knows how to look for such stops. So I gate the send. If `IsExitActive(position)` holds, the send goes ahead as before. Otherwise I call `ApplyStopsToPosition` first, and I only send here when it returns false, meaning the send type isn't standard and it did nothing. Short-circuiting keeps `ApplyStopsToPosition` from running on positions that already have an exit. It also means a position is never sent to twice in one pass, because `ApplyStopsToPosition` now makes its own `SendStandardStopFromForm` call.

That helper has to change as well. It should match stops on `GetStopQuantity` rather than the balance, and it should drop the stop-order-type filter. It also needs to bind an active full-volume take-profit order on the opposite side, then mark the position `ExitIsActive` and send right away instead of waiting out the 3-second recheck. Tests should pin down three things. A rebuilt position with matching active stops is bound and probably gets no duplicate. A non-standard send type still falls back to the plain send. Tagged positions are left untouched.